A movie file used as a plain image, such as a panel background, never plays. Only a Movie panel starts playback, so any other use shows a frozen first frame. A movie drawn as an ordinary image should play while it is on screen and pause shortly after it stops being drawn, without any script having to control it.

Today the movie-loading path opens the file with MovieOpen and returns a NativeMovie. Nothing calls Play on it unless a Movie panel drives it. The per-frame update pass walks the loaded textures only to re-raster SVGs and flush glyph uploads. A movie referenced by, say, a background image therefore sits paused forever. I will mark each movie at load time as managed by the library when Panel.PaintingNow is not a Movie. A Movie panel keeps its own control, and the library must not fight it. In the update pass I will then compare each managed movie's AutoPlaying flag with SecondsSinceDrawn < 1 and call Play or Pause only when they disagree. That way the engine gets one control call per transition, not one every frame.

The one-second grace period keeps a movie from flickering between play and pause if a frame happens to skip drawing it. NativeMovie needs AutoManaged and AutoPlaying properties, and a SecondsSinceDrawn that probably has to be tracked in the draw path; that still needs a look. The test should draw a panel with intro.webm, then run empty frames. It should assert that exactly one Play control, with a value of 0.0, reaches the engine and that no Pause follows within the second.